Several controls on the Nyheder news form look usable but do nothing or misbehave. The bold, italic, underline and left/centre/right alignment buttons on the write panel's toolbar have no effect on the text. Hovering the search button does not bring up the "last two months" shortcuts. The favourite tick box stores its state again whenever the reading pane only displays an item's state, so favourites drift. Bold, italic and underline should turn their style on or off for the selected text, alignment should apply to it, the toolbar should then show the text's style, and only a user's tick should store a favourite.

Foretruknebox_CheckedChanged is wired to CheckedChanged. That event fires for any change to Checked, including when the reading pane sets the box to show the current item's state. Each of those calls goes through the same path that appends or removes the plan marker in the stored value, so merely viewing an item can rewrite it. The existing comment covers only the handler's own re-entry when it sets Checked = False. I move the handler to Foretruknebox.Click. Click comes after the box has already changed, so the rest of the handler still reads the new state. Because setting Checked in code never raises Click, the guard that clears the box when there are no rows no longer re-enters either. I keep the method name so nothing else needs renaming, and I rewrite the comment to give the new reason.

Sog_hover already contains the logic to show enmaned and enmanedalt and to apply the LockCrossPlans rule, but it has no Handles clause, so nothing calls it. I attach it to SogKnappen.MouseHover. This matches the search button now being named SogKnappen where its click handler is wired.

The toolbar has a handler only for bullets. I add one shared handler for bold, italic and underline that picks the style from the sender and toggles it with Xor on the current SelectionFont. If the selection mixes fonts, SelectionFont is Nothing, so I exit rather than throw. Alignment gets a second shared handler that sets SelectionAlignment from the sender. Both then call rtf1_SelectionChanged, which probably refreshes the button states from the text, so the toolbar reflects the result at once. I write to the selection rather than tracking separate toggle flags on the buttons, so the text stays the single source of truth.

A test should select text, press bold, italic, underline and centre, and check that the selection carries all three styles, is centred and that the toolbar shows it. Pressing again should turn a style off and left should restore alignment. It should also tick a favourite and confirm that the "Foretrukne" list holds exactly that item after other items have been viewed.